When the infection-control strategy answers on the survey screen are left blank, the PPS analysis export should write an empty value for them. It should not fail and should not put in some other value. Blank answers are legal input, since the screen saves an empty combo as an empty string, and the export has to cope with them.

The survey screen stores its infection-control answers through tbl_hosp_dataTableAdapter.SetExtraData. An untouched combo goes in as "", and the hospital here is H01 with a survey date. PPS_Form_export.ExportForAnalysis then builds dtHAIPPS, and IPCAFQuestionnaireFull is one of the columns that takes these answers. The export code probably assumes each stored answer is a valid code. It may map or parse the value into a fixed set, so an empty string either throws, stops the export from returning true, or turns into a default code that claims the question was answered. I still need to check which of these happens.

The fix belongs where the stored answer is translated for export. An empty source should give an empty output, and real codes should keep their current mapping. Patching the screen so it never saves "" would be wrong, because existing data already holds empty strings. The test uses UseDataFolder and SaveSurveyWardAndPatient, saves all-empty answers, and asserts two things: the export returns true, and dtHAIPPS row 0 holds "" in IPCAFQuestionnaireFull. Other strategy columns probably need the same handling too.